The DBAZ error-number class carries a set of short alias properties such as yt, za, zb and zq. Each one points at a real constant like DBAZ010 or DBAZ046. Callers and comments in the DBAZ field checks use these aliases, so a reader has to look up which error a check reports. The checks and their comments should name the actual DBAZ error numbers. The alias layer should then go away, so there is one name per error.

Right now FehlerNummerDBAZ declares eighteen static getter properties, from yt through zs. Each returns one of the real enum constants, for example za returns DBAZ030, zq returns DBAZ046 and zs returns DBAZ050. The mapping is not in numeric order. zg maps to DBAZ031, which falls between za and zb, and zm/zn map to DBAZ041/DBAZ040. That makes it easy to misread which error a check emits. The field-check classes pass these aliases to addPruefung, addPruefungFeldUebergreifend and isPruefbar. Their comments repeat the short names too, and one comment calls the VSNR field "brk".

I could keep the aliases and only fix the comments. But the aliases have no meaning of their own, and two names for one error invites drift. So I am deleting the whole block and rewriting every reference to use the DBAZ constant it resolved to, following the table exactly. That means za→DBAZ030, zb→DBAZ032, zd→DBAZ033, zn→DBAZ040, zo→DBAZ042, zp→DBAZ044, zq→DBAZ046, yt→DBAZ010, and so on. Each call site keeps its behaviour because it gets the same constant it had before. At the same time I am fixing the comments that mention the short names, plus the "brk" reference.

Any leftover use of an alias will stop compiling, so the build will find missed callers. Other checks outside the DBAZ files probably still need a search too. A test should check that each check reports the same error number as before, for example that a non-numeric value in the first date field still yields DBAZ030.